QRDA generation in the framework utilities fails with a NullReferenceException in several places where incomplete data is otherwise tolerated. If the provider lookup returns nothing, or the provider has no Person, building the error message crashes instead of reporting the problem. A required field definition without an errMessage attribute throws. A procedure note whose Route answer is empty, or whose route has no interface mapping, also throws. These paths should degrade gracefully, so users get a readable error or an empty value instead of a crash.

Each of these spots dereferences something that can legitimately be missing. The error-message builder near the top reads oProvider.Person.FullName. Per its own comment, the provider is used only there, to name the person. If oProvider or its Person is null, the code that should report the failure becomes the failure and hides the real message about missing required fields. I'll fall back to the raw provider value when the name isn't available. The message still identifies someone, and the rest of the builder, including the missing-fields append, stays as it is.

In the required-field check, childNode.Attributes["errMessage"] returns null when the attribute is absent, so .Value throws. The code right after it already handles an empty message by falling back to "BusinessObject.Field". Treating a missing attribute as an empty string therefore lets that existing fallback do the work, and the Replace of "[0]" on an empty string is harmless.

In the route lookup, strUid comes from InnerText. That is an empty string, not null, when the Answer is blank, so the current null check lets it reach new Guid and throw a FormatException. Checking with IsNullOrEmpty fixes that. The MU2_InterfaceDataMapping FindFirst can also return null for an unmapped route, and then the method should return an empty string. I'm leaving the Route node and Answer selection, and the FindObject result, alone for now. Those could also be null and probably deserve a look. Tests should cover a null provider, a required node without errMessage, a blank Route answer, and an unmapped route code.